During platform import, when several new cables are processed in one pass, only the accessory lines of the last cable end up in the placement set. The accessories of all the earlier cables are silently dropped, so they are never placed. Every new cable's eligible accessories should be placed, not just the last one's.

Inside the loop over new cables, each cable's accessory children are filtered down to those that are AccessoryLine, not ignored and deletable, and are then mapped to Place action handler data. The result is assigned straight to changeMode with ToList. Because this is an assignment inside the loop, each iteration overwrites the previous result. The existing comment even admits that only the last cable's accessories are kept. That is the bug: accessories from every earlier cable are lost.

The smallest fix is to accumulate instead of reassign. I call AddRange on changeMode with the same filtered, projected sequence, which keeps the filter and the Place projection exactly as they are. The ToList becomes unnecessary. I still need to check that changeMode is initialized to a list before the loop rather than left null, since AddRange would throw on null. Distinct applies only within one cable, so an accessory reachable from two cables could end up added twice; that deserves a look. A test should import two new cables, each with accessories, and check that both sets appear in the place data.